The Modbus write methods for the meter's slave address and location use the raw register numbers 123 and 276 instead of the register enum. A comment warns that the two places must change together, which is easy to miss. Each register number should be defined in one place only, so a register-map change cannot silently leave the writes pointing at the wrong registers. Unused locals in the info-reading code should also go.

Right now WriteAddress calls _mb.WriteRegister(123, …) and the location writer calls _mb.WriteRegister(276 + (i/2), …). The ModBusRegAddress enum already holds these register numbers, and its doc comment admits that SlaveAddress and Location are duplicated as literals. If someone edits the enum, reads will follow and writes will not. I'll cast the enum members, (int)ModBusRegAddress.SlaveAddress and (int)ModBusRegAddress.Location + (i/2), so each number lives only in the enum. Then the warning comment has no reason to exist and I can cut it down. I'm keeping the per-register loop and its partial-write behaviour as they are. This is only about where the numbers come from.

While I'm in the parsing method, the locals vendor and location are assigned and never read, so I'll drop them. Location is a property, though, so before removing that line I need to check that its getter has no side effect that callers depend on. A test should confirm that the address write still targets register 123 and that location writes start at 276 and advance by one every two characters. Those values only hold if the enum still defines those numbers, which I should check.